When the service acknowledgement does not have the expected "Request=X,Response=Y" form, the image capture controller stays in its current state with no error set, so callers wait forever. It should report an Error state with a status message that includes the reply text.

Today the state splits the acknowledgement body on '=' and ','. Only a reply that yields exactly four parts, with "Request" first and "Response" third, moves the controller into WaitForInitializationState using parts[3] and parts[1]. Anything else falls through without a state change or a status message. By the time this code runs, the service that sent the reply is probably already disposed, so no second reply can come. The controller is stuck, and nothing tells the caller why. Retrying is not an option for the same reason, so the right outcome is to fail visibly.

I'll add an else branch to the four-part check. It sets StatusMessage to "Request for " + ParentController.ServiceRequired + " service failed:  " followed by the raw reply, and sets this.Type to ImageControllerStateType.Error. I'll also update the comment so it no longer says the state is left unchanged. A test should send a reply body like "no queues" after the controller is built. It should then wait for the Error type and check the exact message, including the double space. It should also check that stale replies still get cleared on startup.